The FingerGestures swipe input no longer fits how the wave manager now records swipes: it sets the swipe from a per-wave-manager enum instead of the shared swipe directions stored as plain numbers. Swipes from this input should reach the wave manager the same way other inputs' swipes do.

Today the swipe handler maps each `FingerGestures.SwipeDirection` (Up, Left, Right, Down) onto `WaveManager.SwipeType` and assigns it to `waveManager.currentSwipeType`. The swipe kinds now live in one shared `InputManager.SwipeType` enum, with Up, Down, Left and Right as 0–3 and None as 4 meaning "no swipe yet". `currentSwipeType` is probably an int now, so that every input variant writes the same values. I keep the four branches and assign the cast enum value, `(int)InputManager.SwipeType.X`, rather than a bare number. That keeps the code readable and ties it to the enum's order. Any direction outside the four still leaves the field untouched.

I still need to check other writers and readers of `currentSwipeType` and any leftover uses of `WaveManager.SwipeType`. A test should pin each FingerGestures direction to its matching int: Up 0, Down 1, Left 2, Right 3.